The CPU racer names are typed out separately in the tournament setup, the season setup and the freestyle result screen, and the lists disagree. The season list even carries names the tournament list lacks. A given racer should have one name everywhere the game shows CPU opponents, so that standings and results read consistently and stay in step when the roster changes.

Right now the tournament start builds a local array of twelve names and picks three consecutive ones. The starting index is Options.currentLevel modulo (length − 2). The season menu keeps its own nine-name list, which includes "Warrior" and "Mobster". The freestyle screen hardcodes "Arctic Thunder", "Sick Trick" and "Stinger". I'll make the tournament's twelve-name list a single public static array on Tournament, which has the comment about TruckBuilderCPU dressing them, and have the other screens index into it. Putting it on Tournament is simpler than adding a new holder class. The tournament pick logic stays the same apart from reading the shared array.

The season loop takes the first nine entries, so twelve is enough. The freestyle screen used to find the player by searching for the player's name, and that breaks if the player is named like a CPU racer. Sorting indices and mapping index 0 to the player avoids this. A test should pin that case, for example a player named "Stinger" being placed by score, along with the placement text.